Two follower-selection paths in NodeTrigger throw an out-of-range exception whenever the candidate pool is empty. One draws one female and one male. The other draws one viable follower. When no candidate fits, for example with no males or no viable follower present, the event trigger crashes. These cases should not crash. The selection should pick nobody, and event processing should carry on normally.

Both spots index a list with Random.Range(0, list.Count). With ints, Random.Range excludes the upper bound, so the index is valid only when the list has entries. When Count is zero the call returns 0, and indexing an empty list throws. That happens in the pair selection, which reads listFemales and listMales, and in the single-follower selection, which reads listFollowersViable. That second path also sets eventManager.LastFollowerChosen. The existing comments already admit the throw. The fix is to guard each access with a Count > 0 check and skip the selection otherwise.

For the pair I require both lists to be non-empty before adding anyone. Adding a lone female with no male partner would probably leave SelectedFollowers half-filled in a way later code doesn't expect. When nothing is picked, LastFollowerChosen keeps whatever value it held before. Any code that reads SelectedFollowers or LastFollowerChosen after these triggers still needs a look, to confirm it handles an empty selection. Tests should pin down four things: an empty female list, an empty male list, and an empty viable list each add nothing to SelectedFollowers without throwing, and non-empty lists still add exactly one entry per list.